Most of the timing commands in the main window's toolbar and menus do nothing when clicked. This includes jumping to the race being timed, choosing a race from the race list, auto-scroll and intermediate-passage toggles, race and folder settings, next race, race reset, start-time identification, re-ranking, passage sorting, timer settings, decoder level views, yellow-flag monitoring, histories, and SD-card import and passage export. Operators have to work around these dead controls during a race. Every one of them should do what its label says, toggles should remember their state, and editing commands should respect read-only events.

Right now FormMain has the timing controls on its toolbar and menus, and the visibility code already shows or hides them in timing mode. Clicking them does nothing because no handler is attached. The timing logic lives in FormChronometrage, which already has AfficheDernierPassage, DataGridViewChargerPassages, InitialiserCourse, RecalculerClassement and the passage list. The settings object in FormDemarrage.MySettings already holds AfficherPassageIntermediaire, ActiverEtatChronometres and ActiverPourcentageMeilleurTempsDrapeauJaune. What is missing is the wiring, plus a few operations that FormChronometrage does not offer yet: resetting a race, identifying start times, and importing and exporting passages.

I want the handlers in FormMain to stay thin. Each one checks its guards and then calls into FormChronometrage. The new operations go into FormChronometrage, in their own region, so the race state stays in one place. Toggle settings flip the value, write the config, and set Checked from the setting rather than from the button, so the two cannot drift apart. The menu refresh also needs to set those Checked states when timing mode is entered. The auto-scroll button is the exception: it is a session toggle and stays out of the config. AfficheDernierPassage has to treat a checked scroll button as "always jump to the end", on top of its current rule of only following when the grid already shows the tail.

There were other ways to handle editing race or folder settings, such as patching the displayed objects in place. I would rather write them with Course.EcrireParamCourse or Dossier.EcrireParamDossier and then call MenuGauche_BoutonClick(FormActive.Chronometrage), so the tree and the race are reloaded the normal way. Timer settings are edited on a Clone, so Cancel leaves MySettings untouched. The connections are reopened only when ChronoParamCourse is Nothing, because reopening them would cut the link to a race being timed. Reset asks for Yes/No confirmation. Inside FormChronometrage it refuses to act when the displayed race is the timed one, then clears the passage file and sets the left-menu icon back to Pret.

Edge cases need care. For the next race, SelectedIndex + 1 is 0 when nothing is selected and reaches Items.Count past the last item, so both cases must exit. A combo item may have no Tag. For histories, the actions file may not exist and MesParametresTvServeur may be Nothing, so both fall back to an empty list. The FileSystemWatcher event re-reads CourseEnCours, but it only reinitialises the race when the timing view is active and a node is selected. Modify, reset and import exit on EpreuveLectureSeule. Start-time identification takes each competitor's first passage by TpsCumule, skips unknown IDs, and adds TpsCumule to the race date. Import takes the text after the last tab on each line, so both raw log lines and plain device lines parse, and it skips lines that do not parse.

Other changes follow from this. MesEtatsChronometres probably has to become Friend so the timing-systems window can read the device states. That window and FormNiveauDecodeur still need a check that their constructors match these calls.

Tests should pin down several things. Each toggle should persist its setting and match Checked after a reload. Next race should be a no-op on the last item and with no selection. Reset should do nothing on the timed race or when the user answers No. Export should write only passages with Reception ≠ 0 and TR ≥ 0, semicolon-joined. Identification should keep only the first passage per competitor. Import should count only the lines it parsed.